In the level-one game controller, the play clock misbehaves around pausing. After Escape or the video-for-coins offer pauses the game, the clock can still add one more second. A quick pause and resume can leave two clock loops ticking the same clock at once. Escape also calls the resume path whenever the game is not running, including during the intro delay, a penalty or the end screen. The clock should freeze the moment play pauses. Escape should resume only from the pause menu or the video-for-coins menu, so the shown time is correct and non-pause screens are not broken.

Today the Escape handler calls PauseGame when Variables.startGame is true. Otherwise it calls ResumeGame, because the else-branch just re-tests !startGame. Other states also clear startGame, probably the start delay, the penalty and the end, so Escape in any of them jumps into ResumeGame. Playtimer checks startGame only after each one-second wait. A pause therefore lets it add a last second. If play resumes before that wait ends, the old loop sees startGame true again and keeps going next to the fresh one, so the clock runs double. WaitForAnimation does stop all coroutines, but only after the pause animation has played. The video-for-coins path has no such wait at all.

The minimal fix is to stop the clock at the point of pausing rather than relying on the flag. I can call StopAllCoroutines in PauseGame and in the video-for-coins branch right after clearing startGame. In PauseGame it has to come before StartCoroutine(WaitForAnimation(...)), otherwise it would kill the coroutine that hides the game. Tracking the Playtimer handle and stopping only that would also work, but this behaviour already treats StopAllCoroutines as the way to end the timer, so I'll stay consistent. The call inside WaitForAnimation then becomes redundant for the timer, and its doc comment and the Playtimer doc need rewording. The Escape branch should resume only when menus.pauseMenu or menus.videoForCoinsMenu is active.

Whether any other coroutine on this behaviour has to survive a pause still needs a look. The same fix should go into the other level controllers so they behave alike. A test should pin three things. Pausing just before a tick leaves playTime unchanged. Pause followed quickly by resume advances the clock exactly one second per second. Escape during the intro or end screen does not call ResumeGame.